The level select test for the Reset button checks that confirming a reset wipes the open category's records. It never checks that records in other categories survive. A reset that silently wiped everything would still pass. The test should prove the reset stays within one category.

Today ResetClearsCategoryOnlyWhenConfirmed adds a record through AddRecord and opens category 0 from the title. It clicks Reset twice with a wait between, then asserts that the popup is back, that GetScoreData(0, 1) is null, and that the best times show as blanks. Nothing else is stored, so the test cannot tell a per-category reset from a global wipe. The separate unit test for that property, ResetCategoryClearsOnlyThatCategory, is going away with the other test cleanup. This UI test is the natural place to keep the guarantee, and it goes through the real button path instead of calling ResetCategory directly.

Before opening the list, I'll seed category 1 through PlayerInfo.AddScoreData with a ScoreData built from a fresh BoardData. That record probably lands at level 0. After the confirmed reset, GetScoreData(1, 0) must be non-null. The existing assertions on category 0 stay as they are.